Logging off after an online login is cancelled can break. If any blocking clean-up task (for example a backup) throws, the user is never logged out. When a result comes back false, logout and the move to the login view can also run off the UI thread. Logging off should always complete and happen on the UI thread.

In the cancellation path the view awaits Task.WhenAll over onlineLoginCancelledEvent.BlockingTasks before calling authenticationManager.Logout(). If any of those tasks faults, the exception comes out of the await and Logout is skipped. Cancelling, which the user explicitly asked for, should not depend on whether some subscriber's clean-up succeeded. So I wrap the await in a try/catch and swallow the exception with a comment saying a failed clean-up does not block logging off. Logout then always runs. I could log the failure too, but I do not want a logging dependency here.

The second path, taken when result is false, calls Logout and Shell.MoveToLoginView directly. It probably runs after an await that may resume off the UI thread, so I marshal both calls through BeginInvokeIfRequired and keep the early return. A test should check that a faulting blocking task still results in Logout, and that the false-result path switches views on the UI thread.